The hot-water demand series per zone (Zonenreihe) is laid out over the year without knowing which weekday the project's calculation year begins on. Profile calculations, measurement comparison, calibration, design sizing and the stochastic annual series can therefore place weekday-dependent usage on the wrong days relative to the rest of the project's hourly grid. All places that build zone demand should align to the project's own year start, so that hot-water profiles line up hour for hour with the other project time series.

Today every caller builds a zone series with TwwZonenbedarf.Zonenreihe from just the usage type, the reference quantity and the level. The function probably assumes a fixed starting weekday. The project's time grid, reached through Konditionierungdatenweg.Raster(idProjekt), carries a W0 value that I read as the weekday of hour zero. Because Zonenreihe never sees it, any weekday/weekend split in the usage profiles slides against the grid. The hourly sums here, in the measurement comparison and in the calibration total, are then compared against series that may sit on other days.

The fix is to give Zonenreihe a weekday parameter and pass W0 in. Where idProjekt is at hand, as in this file's comparison and calibration code, I read it straight from Raster(idProjekt). Static helpers such as ZapfprofilSummenlinie, ZapfprofilJahresreihe, StochastikZonen and ZapfprofilZonenreihe have no project, so they take an int wochentag0 instead, and their callers supply it. I could look up a weekday inside Zonenreihe itself, but that would tie a pure computation to project data and make it hard to test. A default argument would hide forgotten call sites, so every call passes the value explicitly. Calling Raster repeatedly inside a loop may cost something, and I still need to check whether it caches.

Zonenreihe's signature changes, so every call site has to change with it. Annual sums should stay the same whatever the start weekday is. Tests should fix that and also show that a weekday-dependent profile shifts by the expected number of days when W0 changes.